The web service proxy for TortaraService now lives under the Tortara.TortaraReference namespace, but this form still imports and declares it under LorviTia.TortaraReference. The form has to refer to the proxy by its current namespace so that it builds and can still call the service.

Right now this file imports LorviTia.TortaraReference and declares the tortaraService field as LorviTia.TortaraReference.TortaraService. The code that creates the proxy and sets its Url from fn.getWSDLVP() is being moved to new Tortara.TortaraReference.TortaraService(). If the field keeps the old type, that assignment no longer matches the field's type, and any leftover name under the old namespace will not resolve. So I will switch both the using directive and the field's full type name to Tortara.TortaraReference. I keep the field fully qualified rather than relying on the using. We are inside namespace LorviTia, and a short name like TortaraReference.TortaraService would probably look under LorviTia first.

I still need to search the rest of the project for any other LorviTia.TortaraReference references. I also need to make sure no old generated proxy stays under that name, which could create two competing TortaraService types. A test should at least build MainScreen and run its Load through a normal job, which the new PosloviTests do. That confirms the form compiles and starts against the renamed proxy without reporting errors.